UI code that imports the shared tools facade has no way to detach a control from a Grid through it. It can only add controls. Callers have to reach past the facade into the helpers namespace. Removing a grid child should work through the facade in the same way that adding one already does.

The partial Tools class forwards extension helpers such as AddToGrid, SplitCamelCase and SetPropertyValue to global::BrilaTro.Helpers.Tools, so UI code only needs the facade in scope. There is no forwarder for removing an element from a Grid. I want one beside AddToGrid, taking the Grid as the extension target plus the FrameworkElement, and delegating straight to Helpers.Tools.RemoveFromGrid. I need to check that the helpers class actually has a method with that signature. I am not putting any logic in the facade; the delegate-only pattern keeps behaviour in one place.

Related cleanup goes along with this. BasicServicePage calls Tools.Glyph without the Helpers qualifier. ProjectPlugin stops being partial: OpenServiceWizard calls PushTab with ServiceWizardPage directly, and the partial-method stub goes away. Another file gains using directives for BrilaTro.Common and DorsaFen. A test should check that RemoveFromGrid through the facade detaches a child that AddToGrid placed earlier.